The shared core library has renamed several public enum members: the progress report stages, the update-data result codes and the event-log request modes. Its compression helpers are also no longer called as extension methods on streams. The server's data-handling code still uses the old names and call style, so it no longer builds against that library. Bring the server up to date with the current API so it compiles again. Everything it does must stay the same: configuration download and upload, update results and rollback, save progress reporting, and event-log paging.

Right now the server calls `.Zip()` and `.Unzip()` as extension methods on streams. It does this in GetData, in the configuration download, in the upload decompression step, and in the response for the upload path. It also refers to progress stages by the names `UpdateContext` and `SaveData`. It builds update responses with `MonUpdateDataResult.Success`, `Rejected` and `Fault`. It switches on event-log modes called `LastEvents`, `From`, `To` and `After`. The library no longer offers those names or that call style, so none of these spots compile. The other parts of the server that move with this, such as permission migration and the controllers, are being adapted the same way.

The fix is a direct rename, with no change to logic. Each compression call becomes a static call on `MonFileUtils`, passing the stream as the argument. Stages map as `UpdateContext` to `PROJCONFIG_UPDATE` and `SaveData` to `DATAFILE_SAVE`. Results map as `Success` to `Ok`, `Rejected` to `Bad` and `Fault` to `Fail`. Event-log modes map as `LastEvents` to `Last`, `From` to `First`, `To` to `EarlyThan` and `After` to `LaterThan`. I could add local extension shims that forward to the new helpers so the call sites stay untouched. But that would keep a second spelling of the same operation alive in the server, and the library clearly moved away from it. Calling the library directly is simpler.

The mapping has to follow meaning, not word position. `From` used to take the oldest entries, copying from the front of the array up to the cap, so it becomes `First`. `To` used the strict `UtcDateTime < request.UtcDateTime` filter, so it becomes `EarlyThan`. `After` used the strict `>` filter, so it becomes `LaterThan`. The comments that name these modes need the new names too. One of them states that an item stamped exactly at the request time is in neither result, and it should stay true. `LastEvents` still copies the newest entries, capped at `MAX_EVENT_LOG_COUNT_IN_RESPONSE`.

Resource handling around compression must not change. In the download path the configuration stream and the compressed stream stay in their `using` blocks. In GetData and the upload response, the result of `GetConfiguration(ClientConfigReserializer)` is zipped and turned into an array, but that stream is not disposed. The old extension-method code had the same shape, and I am only reshaping the call. The upload decompression stays inside its try block, so a bad payload still goes to the existing catch.

The result codes keep their rules. `Ok` is returned when `errorIndices.Count <= 0`, and `Bad` otherwise. If an exception escapes, `ChangeTracker.UndoAllInternal(writeToChangelog: true)` runs first, and then `Fail` is returned with index 0 and the exception message. One thing still needs a look: how these enums travel over the wire. If clients receive them as names, not numbers, older clients could misread the renamed values. Whether the numeric values stayed the same is a library question, but I want it confirmed.

Tests should pin down the event-log behaviour. `Last` with more entries than the cap returns the newest ones. `First` returns the oldest ones. `EarlyThan` and `LaterThan` both leave out an item stamped exactly at the requested time. For updates, a clean batch returns `Ok` and a batch with a failing descriptor returns `Bad`. A batch that throws returns `Fail`, and afterwards no changes remain. Finally, a configuration zipped for download or GetData should unzip back through the upload path without any change.